The serialization helpers in the world settings registry use the generic name `obj` for their JSON objects, both for the object being written and the object being read back from a save or pasted preset. The name says nothing about direction or purpose, so the read and write paths are harder to follow. The JSON should be named for its role. Behaviour stays exactly the same.

`WriteValues` builds a JObject from every persisted setting that has a non-null value. `ReadValues` resets to defaults, returns if its argument is null, and otherwise reads each persisted setting's token when it is present and not JTokenType.Null. The preset-paste path parses the base64 payload from the tag match into a local and hands it to `ReadValues`. All three places call the JSON `obj`. That is vague, and in `ReadValues` it hides that the argument is previously saved data rather than something being built. I will rename it to `written` in `WriteValues` and to `saved` in the `ReadValues` parameter and in the paste local. The paste path feeds the same method, so one name across the hand-off keeps it readable. A name like `json` would still not say which direction the data flows.

This is a rename of locals and a private parameter only, so no call sites outside these methods are affected. `ReadValues` is private, so no other file depends on its parameter name. I need to check that every use in each body is updated, including the null check, the indexer in the loop condition, and the conversion code further down that uses `token`. Existing save/load and preset round-trip tests should pass unchanged. No new test is needed beyond confirming that a round trip still restores values and falls back to defaults for missing keys.